Opening the heat day/time/arena dialog from the score sheets fails when the competition has no default or heat start times set yet. Users should be able to open it, enter days, times and arenas per heat, save, and find them stored in the competition and its file.

Today frm_OSS copies Comp.DefaultStartTime straight into TimeDefault(0), even when it is an unset DateTime from year 1. For heats, an unset start time (year below Now.Year - 110) is replaced by Comp.HeatStartTime(1, 1). But that value is the raw one and may be unset too, so year 1 still reaches the date-time pickers. It probably lies outside what a DateTimePicker accepts, which breaks the dialog before anything can be saved.

I give TimeDefault(0) a fallback of Now.AddYears(-100) when it falls below the same cut-off, since that lies inside the pickers' range. Then an unset heat (1, 1) takes TimeDefault(0), and any other unset heat takes the already resolved TimeHeat(1, 1), not the raw competition value. This relies on heat (1, 1) being filled first in the loop order, which I should confirm. A test should drive the dialog for two heats, save, and check that the weekday, arena and time of day are stored both in memory and after re-reading the saved file.